A signal only lasts one frame, and DestroySignalsSystem removes it at the end of the presentation group. A signal that a command buffer creates late in simulation is never seen by the next simulation pass. Signals should reach every system once, wherever in the frame they are made. Tests and other code outside system updates also need a way to send a signal straight away.

Today the Signal doc says a signal lives one frame, because DestroySignalsSystem wipes its whole query last in the PresentationSystemGroup. That lifetime depends on where in the frame the signal was created. One that the simulation command buffer system plays back at the end of simulation is destroyed after presentation, so no simulation system ever handles it. I am reworking DestroySignalsSystem so it runs first in each of the three root groups. Each time it notes the signals present, and it destroys a noted batch only when it reaches the start of the same group again. By then the other two groups have seen those signals. The batch check skips entities a handler already destroyed. The Signal doc needs rewording to match this lifetime.

The existing Dispatch takes an EntityCommandBuffer, which only takes effect when that buffer plays back. Tests such as the unpaved-ground ones run between frames, so I am adding an overload that takes an EntityManager and creates the entity at once. Tests should pin down two cases: a signal dispatched between frames is handled in the next frame, and a signal created by the simulation buffer is still there for the next simulation pass.